The static interop wrappers in LODManager do not compile. Both fill a stack buffer of void* argument slots with IL2CPP.Il2CppObjectBaseToPtr, which returns an IntPtr. C# has no implicit conversion from IntPtr to void*, so the compiler rejects those two assignments. The class needs to build again without changing what is passed to il2cpp_runtime_invoke or how the native methods are invoked.

Both static methods allocate a two-slot void** buffer with stackalloc. They write param_0 and param_1 into it through IL2CPP.Il2CppObjectBaseToPtr and pass it to il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static. The helper returns an IntPtr, and IntPtr converts to void* only through an explicit cast, so every slot assignment fails to compile. The cleanest fix is an explicit (void*) cast on each assignment. The cast does not change the pointer value, so the invoke behaves as before. Another option is switching the buffer to nint slots and writing them with Unsafe.Write, which the IOConfig<T> SetTarget wrapper probably does. That would mean reshaping the buffer type and the argument to il2cpp_runtime_invoke for no benefit, so I keep the void** buffer and only add casts.

The same IntPtr-to-void* mismatch probably exists wherever a void* local takes an IntPtr result. The unbox path in EffectDataPublicVeGaTrObBoVeStBoVeUnique is one case, and it needs the same cast. Null arguments still give a zero IntPtr, which becomes a null void* slot, as intended. A test should confirm the class compiles and that calls to both methods still reach the native side with the two object pointers in declaration order.